The interactive host can't drive or report enough of the game to play through the front end, settings and tutorial. Today a swipe only moves the mouse, and the game on a phone reads touches, so shots don't register. The settings sliders can't be set. Text can't be entered into the on-screen keyboard. Object paths with spaces can't be clicked or listed. The screen report shows only visible labels. It should also show which front-end screen and panels are open, the game type and destination, the settings values, the game state, whether the loading screen is up, and which sounds are playing.

The host reads a line, splits it into words, and dispatches on the first word. "click" and "objects" pass only the second word to Find, so a path like "OverlayPanel/Some Button" gets cut at the space. "swipe" presses the mouse at the start point and runs a frame. It then moves the mouse through four interpolated points with a frame after each, releases it at the end point with no frame of its own, and runs two more frames. "screen" walks all active objects and prints every enabled UILabel that has text. Nothing else about the game's state comes out.

The swipe is the main defect. On a phone Unity reports touches, and the game probably reads Input.touches for the shot gesture. The mouse alone doesn't look like a finger to it. NGUI also needs a press on its fall-through object when the touch lands on no widget, and the mouse emulation never produces that press. I'll drive both in one loop of six steps, i from 0 to 5. Each step sets a single touch with fingerId 0: Began at step 0, Moved in between, Ended at step 5. The position is clamped to the end point by using Math.Min(i, 4) / 4. The mouse follows the same point, held down while i is below 5. UICamera.Notify sends OnPress(true) to fallThrough at the start and OnPress(false) at the end. Every step gets its own frame, so the release is seen before the trailing two frames. I'm sending the press directly rather than relying on NGUI's mouse handling because the finger touches nothing, and the fall-through object is the receiver that matters. The round, tutorial and front-end tests use this exact shape of swipe, so the host and the tests agree on what one gesture is.

For paths, "click" and "objects" should join every word after the command. "send" and the new slider command keep w[1] as the path, because later words carry the method, argument or value. The slider command sets UISlider.value on the found object to the parsed float. The typing command fills TouchScreenKeyboard.current.text with the joined words, runs a frame, then sets done and runs two frames. That mirrors typing followed by pressing Done. It assumes a keyboard is already open, because current is read without a check.

The richer screen report comes before the labels. When UIFE.instance exists, I look under "2D Foreground/Anchor" and list the active children of MasterPanel, OverlayPanel, OverlayPanel/ConfirmPremium and OverlayPanel/Anchor_RemoveAds. I skip "Common", the ConfirmPremium container itself, and the Anchor_ containers, so only real panels are named. That line also carries UIFE.currentScreen, LoadManager's myGameTypeDetail and myEnvironment. For settings, any active "Grid" whose parent is ScrollPanel_Settings prints each child with its OptionsWidget_Toggle value as on/off, or failing that its Slider's UISlider value. The same reading covers both the front-end options and the pause settings. Last comes a state line: the GameStateManager state, a loading flag taken from whether UILoad's Anchor/Panel UIPanel is enabled, and SFXManager's playing AudioSources with clip name, loop marker and volume.

Numbers are formatted "0.00" with the invariant culture, so output doesn't vary by locale. The help string needs the two new commands. These lookups assume UILoad, SFXManager and GameStateManager instances exist whenever "screen" runs, and that still needs a look during boot.

Tests should pin that the six-step touch swipe actually shoots: a short upward swipe scores and a long one misses, and the tutorial's swipe hint advances. They should also cover the screen and overlay transitions these reports expose: the loading panel, then FE state with the privacy and tutorial prompts following PlayerPrefs, menu panels opening and closing with the back key, and no engine exceptions along the way.